In the code that turns a mapped-drive path into a UNC path, the local variable holding the WMI ProviderName is called ntfsPath. That name misleads readers, because the value is the network share that the drive points to, not an NTFS path. Rename it so the code is easier to follow, with behaviour left unchanged.

The loop walks the WMI results from searcher.Get(). For each object it reads DeviceID and the trimmed ProviderName. When the device name matches rootdrivename, compared without regard to case, it builds strUNCPath by replacing the drive string in strGivenPath with that provider value, then breaks. The variable holding the provider value is named ntfsPath. That name is wrong: the value is the share root, as the nearby comment's example shows ("\\srv\share"), not a filesystem path. Anyone reading the Replace call could easily think a local path is being put in.

I'm renaming it to providerName so it matches the WMI property it comes from, and updating its one use in the Replace call. Logic, trimming and the comparison all stay as they are. The comment's note that Replace swaps every occurrence is still true and I'm not touching it here. No tests need to change, since output is identical. Any existing test of the mapped-drive-to-UNC case should still pass unchanged.